The host that drives the game through its start can reach the map's level card, but the wheel of fortune on that card does nothing useful. The Level_2 rooms have nowhere for the wheel's prize to drop. The random box that the drop draws from is not among the loadable prefabs. Nothing reports where the wheel lands or whether its prize arrives. I want the host to build the drop spots and the box, give them their settings, and report the wheel's outcome and each box that lands in a room. That lets the wheel-of-fortune flow be exercised and checked end to end.

Today the host program wires its content together from a set of per-feature tables. The prefabs loaded by path come from an array of dictionaries that ends with SocialChallengeScene and SocialTicket. The per-frame loop calls a Play method on each feature, including SocialTicket, SocialChallengeScene and IslandSelectionScene. Scene building adds extra trees under the room's "_Container" for room mechanics and SocialTicket loot. The component pass hands each component to SocialTicket.Inspect, and to IslandSelectionScene.Inspect when that scene is active. The wheel prize belongs to none of these. So the Level_2 rooms carry no LuckyDropLocation, the RANDOMPool the drop draws from never exists, and the wheel's outcome goes unreported.

The feature already has its own class, WheelPrize, with room trees, a prefab table, an Inspect switch and a Play method. What is missing is hooking it into Program at the four points where SocialTicket is already hooked in. Following that pattern keeps each feature self-contained. The alternative is to fold the drop spot into RoomMechanics.k_rooms or add the pool in an existing Inspect. That would tangle an unrelated feature into those tables, so I won't do it. The room tree goes under in_name + "_Container" just as the loot tree does. Inspect is called for every component, not gated on the scene, because the RoomPoolsManager and LuckyDropLocation cases only match inside the rooms anyway. Play can go alongside the other Play calls. It returns early when there is no WoFDataSystem and only looks for the wheel in "Map".

There are edge cases. The drop-location count has to match the level's DropLocations file, which counts one per room. So every Level_2 room needs its spot, and no other room should get one. Inspect appends a pool initialiser to m_poolInitialisers, so if it ever ran twice on the same manager, it would probably add a duplicate RANDOMPool. That is worth a look. GameObject.Find for the container would throw a null reference if a Level_2 room lacked its container. That is the same risk the loot line already carries. The map side also needs all eight wheel slots, since the wheel turns in 45-degree steps. With only Slot1 present, the landing report would not resolve.

A test run should pin down several things. The wheel log line appears once on the map when the card and the go button are shown. Each Level_2 room builds exactly one drop spot. The missing-object list stays empty, so the RandomBox prefab loads with its PooledGameObject, Rigidbody and BoxCollider. A box named for the RANDOM drop is reported as landing at a room's spot.